The shared member that tracks the selected input and output channel is spelled `CurrentIOView`, which does not match the naming used elsewhere in the project. Several manager and collection-view types are also being moved into clearer namespaces, such as `Tiger.bas.Manager` and `Tiger.app.View.SimpleView`. The views that use these members and types need to keep compiling against the new names and locations. Channel selection, mixer-button updates and the per-output page enabling must behave exactly as they do today. The goal is a consistent, navigable codebase with no change in user-visible behaviour.

This view subscribes its `UpdateAllMixerData` handler to `Service.CurrentIOView.InOrOutChannelChange` in the constructor. It uses `CurrentInNumber` to pick an entry from `outpViewData.Mix`. When the channel is clicked, it reads `CurrentOutNumber`, replaces it with `OutpViewData.ChanNumber`, and then uses that value below 16 to decide which limiter, delay and other pages to refresh. Every one of these reads and writes goes through the `CurrentIOView` spelling, so the rename reaches each of them.

The rename to `CurrentIoView` happens on the `Service` side. The sibling input views and the strip view change the same way, and `OutputCollectionView` moves into `Tiger.app.View.SimpleView` with its base class now qualified as `CollectionView.BaseCollectionView`. I could leave an alias property under the old name to avoid touching callers. That would keep two spellings alive, so I rename at every use site instead.

This file also needs `using Tiger.bas.Manager;` and `using Tiger.app.View.SimpleView;`. Types it refers to, probably the device manager and collection views, now resolve only through those namespaces. I add the imports rather than fully qualifying each reference, which matches how the other views are being updated. The other views also drop imports that are no longer needed, but here the existing ones appear to stay relevant, so I only add.

The edit is meant to be mechanical. The `< 16` guards, the order of reading `curOutNum` before overwriting `CurrentOutNumber`, and the indexing into `Mix` all keep their current logic. I should search the project for any remaining `CurrentIOView` references, including designer files and reflection-based bindings such as the `"Outputs"` binding string in the collection view. Those would not fail at compile time.

A check should confirm that selecting an output still raises `InOrOutChannelChange` and updates the MIX button for inputs below 16. It should also confirm that main-view buttons 2 and 3 still enable and disable around output 16, exactly as before.